The expected annual loss (PAM) leaves out the SLD–SLO stretch of the curve. The SLO rate is derived from the SLV rate, so it usually falls below the SLD rate and gets clamped equal to it. This understates PAM, so the SLO rate should follow the SLD rate.

Right now lamda_SLO is the smaller of lamda_SLID and 1.67*lamda_SLV, then raised to at least lamda_SLD. For a typical case (Tr_SLV = 475, Tr_SLD = 50), 1.67 times the SLV rate is far below the SLD rate of 0.02. The Max therefore snaps SLO onto SLD, and the SLD–SLO trapezoid in the CRm loop adds exactly zero. The 1.67 factor is the ratio between the SLO and SLD return periods, so it should scale lamda_SLD and not lamda_SLV. That looks like a slip of the wrong variable. I keep the Min against lamda_SLID and the Max against lamda_SLD as they are.

The Max still protects the case where lamda_SLID is smaller than lamda_SLD. In that case the third trapezoid again collapses to zero, which is acceptable. The worked example in the loop comment needs updating: the third term becomes 0.1474, PAM rises to 0.902%, and the class is still "A". A test should pin down that PAM figure for Tr_SLV = 475 and Tr_SLD = 50, and check that lamda_SLO is strictly above lamda_SLD there.